References to the shared date helpers are currently bare: General.MAX_DATE here, and unqualified MIN_DATE, MAX_DATE and CorrectDateToDBDate elsewhere. This only works because of whatever namespace and import context surrounds each file. That is fragile. If another General type or a same-named member becomes visible, these references can resolve to the wrong place or become ambiguous. Every such reference should unambiguously point at the shared fundamentals helpers, with no change in behaviour.

In ConversationLoadingInfo, _MinimalDateInBunch defaults to General.MAX_DATE. Both serialization paths write the "mDIB" attribute only when MinimalDateInBunch is below that sentinel, the same way MinimalConversationIdInBunch is compared against Integer.MaxValue. The bare General resolves through imports or the enclosing namespace. Sibling files, such as the signing search filter, SearchQuery and the workflow instance, use General.X or fully unqualified members. Those work the same way, and a collision there would silently pick the wrong member or fail to compile. I'll spell out GartaNia.Fundamentals.General at every site instead of adding an Imports alias. A full path inside the expression stays correct whatever imports a file has, and it makes the dependency obvious.

The sentinel semantics stay unchanged. The field still defaults to the same constant. Both checks still use a strict less-than, so a value equal to MAX_DATE is still treated as unset and left out. I still need to check the rest of the project for leftover bare uses of General, MIN_DATE or IsDateNearExtremDate. A round-trip test should confirm that a default instance emits no mDIB attribute and that a set date does.